No test currently checks that the diagnostics window, opened from the main dialog's menu, shows what a connected unit reports. We want coverage for both a base station and a belt pack. The window should show the unit's diagnostic messages and a note that the unit was opened, so regressions in this view get caught.

The existing tests use the Run helper with a simulated unit id and then drive the main dialog. They read private controls through F and wait on asynchronous state with Until, as in the serial-number test that ends by checking the stored status text. Nothing yet opens the diagnostics window or checks that its message box fills with traffic from the unit. I'll write a theory with two cases, base:SIM0001 and belt:SIM0002, because the opened notice differs by unit type: "Base Station" versus "Belt Pack".

The test clicks menuShowDiagnosticWindow, takes the m_diagDlg field and asserts that it is visible. It then has SimulatedUnit.Find(unit) send frame 1411 carrying the ASCII text "FPGA OK". Delivery is asynchronous, so I wait with Until for textBoxMessages to contain "Diag. Message:    FPGA OK", keeping the spacing exactly as the window should format it. After that I assert that the per-unit opened line is present. That way the test pins down both the routing of diagnostic frames and the text naming the unit type. No production code needs to change.